When the editor opens with a saved track, changing the smoothing length does not re-smooth that track's line from its own points. The loaded line should be averaged from its loaded points, so adjusting smoothing behaves the same as it does for a freshly drawn line.

In LineTracer, the load path sets lineEnded, rebuilds points from GUISettingss.currentTrackPoints, and records prevMovAvgLength. It never touches tempPoints. Those are probably the raw points the smoothing pass averages when movAvgLength differs from prevMovAvgLength. So after a load, a change in smoothing length works on whatever tempPoints held before, either nothing or a previously drawn stroke, and not on the loaded track. The fix is to reset tempPoints in the load path and push each loaded point into it. Each pushed point is a fresh copy (point plus Vector3.zero), so the raw list stays separate from the LineSection entries in points.

The test should open the editor and read the loaded points. It then sets movAvgLength to 1 on the Line object's LineTracer and runs a frame. It checks three things: the point count is unchanged, every interior x is unchanged, and every interior y equals the mean of its own loaded y and its two neighbours. That third check is what I expect a length of 1 to give. The endpoints are left out because the window does not fit there.